Opacity readouts across the MainWindow property panels (shape, text, image, shadow, reflection, fill and outline) each hard-code the 0–1 to percent multiplier, some as `100f` and others as `100`. The conversion should be defined in one place, so every readout is consistent and any future change to percent formatting touches a single spot.

Right now every opacity slider handler and every sync-to-UI routine in the MainWindow partial classes formats its label as the value times a literal, followed by "%". In this file it is `100f`. In the text, image, fill and shadow partials it is plain `100`. The result is the same, since the values are floats in 0–1 and the `:0` format rounds them, but the magic number is repeated dozens of times with inconsistent typing. I considered a formatting helper method. A shared scale constant on MainWindow, named PercentScale, keeps each interpolation readable and touches only the literal, so I'll use that.

The constant needs to live somewhere visible to all the MainWindow partials, probably alongside other shared fields. Its type should be float so that `v * PercentScale` stays float like `v * 100f` did. Every occurrence across the partials has to switch, including the shadow, reflection, fill and outline ones. Any others I haven't reached still need a search. A test should pin down that 0.35 still renders as "35%" and that 0 and 1 render as "0%" and "100%".